When a ByteQueueWithSocket subclass sends an item, the server's reply does not reliably reach HandleReply. That breaks queues that expect one reply per item. Each item's reply should be handed to HandleReply in send order, so callers can count and check replies.

Right now Senddata builds a BawithSoc from GetBytes(data), calls SendBuff on the Csr client, and passes the result to HandleReply. The BawithSoc is never told a reply is expected. The inner client is built in its constructor, from the settings and the parent queue, and probably starts its own receive loop on connect. So the echo reply is likely taken by that loop rather than returned from SendBuff, and HandleReply gets nothing useful. The fix rests on the parent's ReplyRequired. The send sets awaitreply from it, so SendBuff waits for the answer. The inner client sets CommenceReadOnStartup to the opposite, so no background read competes for the bytes.

I prefer this to adding a second reply path through the receive loop. That would need a way to match replies to items, while SendBuff already returns the reply in the right place. One edge case needs a look: ReplyRequired is read inside the inner client's constructor, so it must already be valid when the parent builds that client. I should confirm that in the parent's construction order. A test should queue two items against an echo server, start the queue, and assert that exactly the replies "ECHO:m1" and "ECHO:m2" arrive, in that order.